When the user changes the attendance date quickly, several attendance requests can be in flight at once. If an older request finishes last, its data overwrites the newer result, so the screen shows attendance for the wrong day. Only the latest request should update the screen.

GetAttendance checks that FromDate is not in the future, builds the attendance request, sets IsBusy, and awaits PermissionManger.DefaultManager.GetEmployeeAttendanceAsync. When the call returns, it clears IsBusy and, if data is non-null, applies the result to the view model. Nothing ties a response to the request that asked for it. When the date changes again while a call is pending, both calls run, and whichever finishes last wins, even if it is the stale one.

I'll keep a counter field on the view model and take a new number at the start of each GetAttendance call. After the await, if that number is no longer the latest, the call returns before touching the data. Cancelling the HTTP call would also work, but it needs a CancellationToken threaded through the manager, which I'd rather not change here. The check goes after IsBusy = false, so the busy flag is still cleared. That flag is still shared between overlapping calls, which probably needs a look. A test should issue two fetches, complete the first after the second, and confirm the second call's result stays.